Achievement unlocks and claims are not reported to our analytics. Product wants to see which achievements players unlock and claim, so both events should reach analytics along with the existing platform plugins, the achievement listener and the log, without changing what those already do.

When the manager is set up, it subscribes each BaseAchievementPlugin (GoogleAchievement among them) to achDatabase.onAchievementUnlocked and onAchievementRecheckUnlock. It then subscribes achListener.OnAchievementUnlocked, and finally its own AchievementUnlockRechecked and AchievementUnlocked handlers. Nothing listens to onAchievementClaimed here, and analytics is not hooked in at all. The comment above the loop says subscription order is call order, so placement matters. I'll subscribe the analytics singleton's unlock handler right after the listener and before the manager's own logging handler, and update the comment to read plugins, listener, analytics, then log. Its claim handler goes on onAchievementClaimed.

Hooking into the database events is better than calling analytics from inside each plugin, because it keeps one report per unlock no matter how many plugins there are. AchievementAnalytics.Instance is read during setup, so it has to exist by then. If setup can run more than once, the handlers would probably be added twice, which still needs a look. A test should check that one unlock and one claim each reach analytics exactly once, and that analytics runs after the listener and before the log.